Reading a room's resources fails when the seating-capacity line is not exactly "Seating Capacity - <number>". Text such as "12 persons" or "Seating Capacity: 8" throws, and then none of the other resources are read. Those lines should still give the number. Separately, some room properties announce change notifications under the wrong name, such as "WiFI". Bindings and listeners watching WiFi, MailId, Lan or RoomId therefore never update.

Right now DemandInformation takes everything after the first '-' in the capacity line and hands it to int.Parse with the invariant culture. "Seating Capacity - 12" works because int.Parse accepts the leading space. "12 persons" makes int.Parse throw. With no dash, IndexOf returns -1, so the whole line "Seating Capacity: 8" is parsed and that throws too. The exception stops the method, so the white board, projector and the rest are never filled in. I'll keep the same substring rule but pull the first run of digits out of it with a Regex match and parse only that. If there are no digits, I leave SeatingCapacity as it is instead of throwing or resetting it. The other resource lines keep their own parsing.

The notification bug is a set of name typos passed to OnPropertyChange: "WiFI", "MailID", "LAN" and "RoomID". These are probably meant to match the property names WiFi, MailId, Lan and RoomId, so I'll correct the strings. Anything that listens for the old spellings still needs a check.

Tests should confirm three things. PropertyChanged fires with "WiFi" during DemandInformation. "12 persons" gives 12. A dash-less "Seating Capacity: 8" gives 8, and Projector is still read afterwards, which shows the method no longer stops early.